The UI kit's layout helper has no single clear name for the flexible-width argument. Call sites spell it differently, as flexW in one place and flexible in another, which makes panels harder to read and to keep consistent. Callers should pass it under one descriptive name, flexibleWidth, everywhere.

In this notice panel, two calls to FabricUI.AddLayout pass the flexible width under the short name flexW. One is on the bold "when" label, so it takes up the spare width in its row. The other is on the spacer in the footer row, so the "Got it" button is pushed to the far end. Other panels, such as the audio panels, spell the same argument flexible. The helper is moving to a single, fully spelled name, flexibleWidth. Any caller that still uses the old names will probably stop compiling, so every named call site has to be updated together. That includes this file and the audio panels, and probably others I still need to search for.

In this notice panel, I am only renaming the argument. I am not switching these calls to positional arguments. The first call already passes 0f positionally ahead of the flex value, and a named argument keeps it clear which layout value is the flexible one. The values stay at 1, so the label stretch and the spacer push should stay the same. A quick check should confirm that the label still fills its row and that "Got it" still sits at the end of the footer.